When a dialog question has no question type set, asking for its button set or checking whether it is a custom dialog throws a null reference exception and crashes. A missing type should fall through to the ordinary default behaviour and not crash.

Right now GetButton and IsCustomDialog call QuestionType.Equals with each literal such as "YES_NO", "OK_CANCEL" or "CUSTOM". If QuestionType is null, the first call throws before any branch is checked. A question loaded without a type is a plausible case, so the null has to be handled here. The fix is to turn each comparison around and call Equals on the literal with QuestionType as the argument. A literal is never null, and string Equals returns false for a null argument. So a null type matches nothing: GetButton falls through to whatever it returns after the last branch, and IsCustomDialog returns false. Non-null values keep the same exact, case-sensitive match as today.

I could add an explicit null guard at the top of each method, or switch to the static string.Equals. Flipping the receiver needs fewer edits and keeps each check on its own line. GetCustomResult and other uses of QuestionType probably still need a look for the same problem.

A test should set QuestionType to null and check two things: GetButton returns the fall-through value, and IsCustomDialog returns false. Both calls should complete without an exception. It should also confirm that "NO_YES" still maps to Button.YES_NO.